The game's test classes that start the running game (the flow, player and UI package tests) each carry their own copy of the same setup and teardown, and the copies have drifted. Only some of them collect logged errors, and they record them differently. One never unsubscribes its log handler. Only one resets the saved game data. None can adjust the game setting before Main's Awake reads it. I want all of them to share one fresh-start setup and one way to look at logged errors, so every test runs on the same clean state and new tests are cheap to write.

Right now FlowTests resets EngineHost, UIHost and the SettingCenter cache in its constructor, turns console logging off, points PersistentDataPath at a temp folder and hooks Application.logMessageReceived to collect errors with their stack traces. Its private StartPlayer then clears Main's `_terrainObject`, replaces Main.Game with a fresh instance, resets SaveCenter.GameData and calls Player.Program.Start. PlayerTests and UIPackageTests repeat most of this, but not all of it. PlayerTests keeps only the condition text and never unhooks OnLog in Dispose, so its handler outlives the test. UIPackageTests collects no logs at all. Neither resets SaveCenter.GameData, and both call Directory.Delete without checking that the folder exists.

The cause is copy-and-paste across classes in the "Engine" collection. I plan to move it all into one abstract base class that implements IDisposable. Its constructor does the full reset, sets the asset root to the Player's default, creates the save folder and drops Main's statics. It records every log entry above plain Log, with its type and the text plus the stack trace, and exposes Errors as the error and exception entries. It also provides StartPlayer, Ok and State. StartPlayer takes an optional callback on the GameSettingObject so a test can change the setting before Awake reads it. FlowTests then derives from the base, keeps only its own accessors (Script, Run, Construction and the rest), and asserts on Errors instead of `_errors`. PlayerTests and UIPackageTests become one-line constructors that call StartPlayer.

I am not using a shared xUnit fixture, although the Collection attribute hints at one. Each test needs its own fresh engine and its own save folder, and a collection fixture lives for the whole collection. A base class whose constructor runs once per test matches what the three classes already do. The classes still have to keep the Collection("Engine") attribute themselves, because the base only documents that requirement.

One behaviour moves. In FlowTests the static reset used to happen on every StartPlayer call. Now it happens once, when the test is constructed. I need to check whether any flow test starts the player a second time, for example to continue from a save, and whether it relied on Main.Game and the terrain being cleared again at that point. Errors also now carries the stack trace for PlayerTests, which only makes failure messages longer. Warnings and asserts land in Logs but do not affect Errors, so existing assertions keep their meaning.

The existing tests are the proof. The save-and-continue flow, the remove-mode toggle and the return to the main menu should still pass with Errors empty. The player start and level tests should pass on the shared setup, and the UI package test should still find every bound part. After Dispose, no log handler should remain subscribed and the temp folder should be gone.